The JSON writer for a localisation file's translation entry calls ToString() on LocalizationStatus and VoiceStatus before writing them. These are already strings, so the calls add noise and suggest a conversion that does not happen. The output should stay the same, and the code should read plainly.

In the translation's JSON serialisation, LocalizationStatus is written only when string.IsNullOrEmpty is false. VoiceStatus is written only when it is non-empty and not "NoWave". In both branches the value goes through ToString() before being handed to writer.WriteValue. The IsNullOrEmpty check on LocalizationStatus shows it is a string, and the VoiceStatus comment about a non-empty status points the same way. So ToString() just returns the same value and adds a call a reader might take for an enum-to-text step. I'll pass both properties straight to WriteValue. The guards already rule out null and empty, so no other edge case comes up.

The bytes written don't change, so nothing else has to move. This sits alongside other pure cleanups such as renames and dropped unused locals. A useful test serialises a translation with LocalizationStatus set and VoiceStatus set to a value other than "NoWave". It should check that both come out as plain JSON strings, and that "NoWave" or an empty status is still left out.